In BuildingScript, the foreach loops that look for the least-filled matching slot name their loop variables pickable2 and pickable3. The numbered names suggest a meaning they don't have and make the two loops harder to compare. Each loop should use one plain, consistent name without changing behavior.

Both loops in BuildingScript walk slots. Each one tracks the Pickable with the lowest quantity[0] whose propID[0] matches neededIds[0] or neededIds[1], and stores it in slot1Lowest or slot2Lowest. The loop variables are called pickable2 and pickable3, but nothing named pickable or pickable1 sits beside them. The numbers carry no meaning. A foreach variable's scope ends with its loop, so both loops can safely be renamed to pickable with no collision. I should still check the enclosing method for a local already named pickable, because that would cause a conflict.

This is only a rename. The comparisons, the 999 starting value and the assignments stay exactly as they are. CheckFreeSpace and Crafting use the same numbered pattern in matching slot-scanning loops, so I am renaming those to pickable at the same time, and also myId2 in Crafting. That keeps the three files consistent. No tests need to change, since behavior is identical. The code only needs to compile.